When the app brings its main window to the front and pins it on top, a maximized window gets knocked back to normal size. Only a minimized window should be restored. A window that is already maximized or normal should keep its size and just be made topmost.

In both places where the main window is brought forward, the guard fires when MainWindow.WindowState is Minimized or when MainWindow.Topmost is false. The body then sets WindowState to Normal every time before setting Topmost to true. So a maximized window that merely isn't topmost passes the guard only because of the Topmost test, and it still gets forced to Normal. That is the bug: the restore step should apply only to the minimized case.

I'll keep the outer condition as it is and put the WindowState assignment inside its own check for Minimized. Topmost is still set to true on either path. Splitting the outer condition into two branches would do the same thing, but nesting keeps the shared Topmost line in one place. The same edit is needed in both copies of the block. A test should check that a maximized, non-topmost window stays maximized but becomes topmost, and that a minimized window is restored to Normal.